When a card is moved into a wallet and the card update fails, the data ends up wrong. If several moves of the same card run at once, only one card write can succeed. The others fail, but their target wallets still hold the card's credit. The old wallet also loses a card it still has. Credit gets counted twice and card counts drift. A failed move should leave everything as it was. After any mix of concurrent moves, total credit across card and wallets should be unchanged, and the card should be counted in exactly one wallet. This applies to all three association endpoints.

Moving a card into a wallet here has two branches. If the target wallet does not exist, it is created as `w` through `resul_create_wallet`. If it does exist, `exsistingWallet` gets its `ntessere_associate` increased and is saved through `PutWalletAsync`. In both branches, before the card is touched, the code looks up `UT.walletId` and decrements the old wallet's `ntessere_associate`. Only after that does it set `UT.credito = 0`, point `UT.walletId` at the new wallet and call `PutUtenteAsync`. When that put fails, the method just reports "Update Utente failed".

That ordering is the bug. The card document is the one write that really has to succeed, and it is the one most likely to fail when requests race. Two moves of the same card read the same revision, so one of them loses on the card put. By then the loser has already decremented the old wallet and saved a target wallet that holds the card's credit. The card still has its credit too, so the money exists twice and the counts no longer match reality.

The first fix is to do the old-wallet decrement only after `PutUtenteAsync` succeeds. Because `UT.walletId` is overwritten before the put, I have to capture it first in a local `oldWalletId` and use that for the lookup. The second fix is to compensate on failure. In the new-wallet branch I delete the wallet I just created. I use `w.Id` and the revision from the creation response, and I go through `DeleteUtenteAsync`, which probably deletes any document by id and rev. That needs a quick check. In the existing-wallet branch I deserialize the wallet as first read from `result`, give it the revision returned by the successful wallet update, and put it back. Restoring the snapshot resets every field I touched at once, instead of undoing each change by hand.

I could instead write the card first and the wallet afterwards. But then a failed wallet write would leave the card at zero credit with nowhere to put it, which is worse than a duplicate. Keeping the current order and adding a compensating write on failure changes the least and fits the optimistic revisions the store already uses.

There are edge cases. A card with an empty `walletId` skips the old-wallet step, as it does today. If the compensating delete or restore itself fails, nothing retries it. The restore is also tied to my revision, so if another writer changed that wallet in between, the restore should conflict rather than overwrite their change. The old-wallet decrement now happens after success and can still fail quietly, but that only skews a count, not credit. The two sibling controllers have the same two branches and the same early decrement, so they need the same reordering and rollback. Otherwise the endpoints would behave differently.

The test should move one card that has credit into several wallets at the same time: two fresh ids and one existing wallet with some amount. It should run against each association route. Afterwards, the sum of `importo` over those wallets plus the card's `credito` must equal the starting total. The sum of `ntessere_associate` over them must match exactly one successful association on top of the existing wallet's own count.